When a point on a polygon's outline is used to split or modify the polygon, it has to be clear whether the point is an existing vertex or lies strictly inside a side. Otherwise zero-length pieces or doubled corners can appear. Vertex hits should reuse the vertex, and interior hits should split the side.

The polygon keeps its sides in polygonSegments as ICurveBounded pieces and rebuilds outlines with AppendCurves and FlexPolygon.CreateFromCurvesPath. PointIsOnCurve alone is not enough for deciding on a split, because it probably also accepts the end points. Splitting there would give a degenerate piece. So I want one check that needs the point to be on the curve and epsilon-different from both BeginPoint and EndPoint. I also want a lookup that returns the index of the segment whose BeginPoint epsilon-equals the point, or -1. In a closed ring every vertex begins exactly one segment, so checking only begin points covers all vertices.

Both helpers use IsEpsilonEqual rather than exact equality, so that computed intersection points near a corner snap to it. The lookup is a linear scan that returns the first match. The callers that split or insert at a point still need a look, so that they use these helpers in the right order: vertex first, then interior segment. Tests should cover four cases. A point at a vertex, and one within epsilon of it, must give that index and must not count as separating. A midpoint must separate its segment. An off-outline point must give -1 and no separating segment. Curved sides such as arcs should be covered as well as straight ones.